Two problems with the Format > Align and spacing commands in the form designer. First, when whole fields are selected, aligning, resizing or spacing them moves only the field box and leaves its parts behind. Dragging a field brings its parts along, so the commands should too. Second, one of these commands cannot be undone on its own. Undo after an align also reverses the drag made before it, and the align is lost. Each command should be a single undoable step, the same as a drag, so that Undo and Redo behave predictably.

In the alignment routine, each selected item from `startat` onward is changed in place. The mode decides whether to assign `Location` or `Size` on the item itself. Before the work starts, `mpblnDoMovingEdges` is set so that `AddStatusToList` records nothing. At the end the flag is cleared and the view is invalidated, but no status is ever recorded. So the undo history has no entry for an align, space or same-size command. The next Undo falls back to the entry left by the previous action, which is usually a drag. That undoes the drag as well and discards the align.

The fix for undo is to call `AddStatusToList()` once, after `mpblnDoMovingEdges` is cleared. The flag still has a purpose: it suppresses recording for every intermediate item change inside the loop, so the whole command lands as one snapshot. That matches a drag, which is recorded once on release. I will also extend the comment at the point where the flag is set to say this, so nobody removes the flag thinking it is dead.

For fields, the cause is that setting `Location` or `Size` on a `Field` moves only the field's own rectangle. A drag goes through `Bounds(True)` on a field, which also carries its parts along. I do not want to copy part-moving logic into each branch of the `Select Case`. Instead, each branch computes a target rectangle `r`, starting from the item's current `Bounds`, and one assignment after the `Select` applies it. A `Field` gets `CType(..., Field).Bounds(True) = r`, and anything else gets a plain `Bounds = r`. This keeps every mode's arithmetic exactly as it was, only redirected into `r`.

I need to check a few edge cases. The horizontal and vertical spacing modes place each item from the previous item's already-moved `Bounds.Right` or `Bounds.Bottom`. That still works, because the assignment happens inside the loop before the next iteration reads it. `AutoValuePadding` changes `ValuePadding` and leaves `r` as the current bounds. Writing the same bounds back should be harmless, though I want to confirm that assigning an unchanged `Bounds` to a type item has no side effect. The size modes now go through `Bounds` too, so a field resized this way should also resize consistently with a drag. Whether `Bounds(True)` scales or only shifts the parts on a size change is something I should look at in `Field`.

The tests should pin down both behaviours. For undo: drag an item, select two parts, align lefts, and Undo once. The dragged position must remain, and a second Undo returns to the original position. For fields: offset one part, select two whole fields, align lefts, and assert that the part inside the moved field is now at the aligned X. The existing same-width and vertical-increase assertion should still hold, which guards against changes in the arithmetic.

Nothing else in this file needs to change for the feature, but the menu-level tests exercise Undo and Redo after an align. Those tests depend on the recorded step, so they probably need this fix before they can pass. I should run the full designer test set, not just the new asserts.